Opening the Terms or Privacy document currently builds the viewer address separately in each place that shows it: the shared click handler and both launch methods of a view. Since the three copies can drift apart, they should all build it the same way.

Right now, three call sites each repeat the same work. They take Program.AUTH_URL, append the content path and the PDF name, URL-encode the result with WebUtility.UrlEncode, and format it into Program.DOCS_VIEWER. Terms_Privacy_Clicked first picks "/content/Privacy.pdf" or "/content/Terms.pdf" into a local variable, while launchTerms and launchPrivacy write "/content/Terms.pdf" and "/content/Privacy.pdf" inline. The comment about URL-encoding sits only on launchTerms. If anyone changes the path or the encoding, each copy has to be found and edited.

I'll put the logic in Program as a static method that takes only the file name and owns both the "/content/" prefix and the encoding. The comment moves onto it. Program then needs System.Net, and the click-handler file no longer uses it, so that using goes. The view file is probably still using it for something else, which needs a look. A test should check that "Terms.pdf" produces DOCS_VIEWER formatted with the encoded AUTH_URL + "/content/Terms.pdf". That result should match what the old inline code built.